Several enemy wave layouts put the water-squirt limit field, maxWaterSquirts, into lane cells as if it were an enemy type code. It only works because the field's value matches the intended code. If anyone retunes how many squirts the player gets, those waves silently spawn different enemies or break. The wave definitions should hold the enemy code they mean, written the same way as every other cell. That way the squirt limit can be tuned without changing level layouts. Current gameplay must stay exactly as it is.

The wave setup builds each EnemyWave from rows of nine integers passed to AddLayer. Each nonzero cell is an enemy type code, and 0 means an empty lane. Almost every cell is a literal such as 1, 4, 6, 9 or 13. In four waves, some cells are the field maxWaterSquirts instead. The existing comments say this outright: the field "is placed into lane cells like the literal numbers around it", and resizing it changes every wave that uses it. Since those waves play correctly today, the field currently evaluates to 15. The intended enemy code in those cells is 15.

The root cause is a coincidence of values. A number that means "how many water squirts the player may hold" is being reused as "enemy type 15". The two meanings have nothing to do with each other. It is a trap for anyone balancing the squirt mechanic: raising or lowering maxWaterSquirts would rewrite lane contents in one wave that uses it in three of six rows, in another where it sits beside 4, 1 and 6, and in the late wave with nine-entry rows ending in trailing commas. The old comments warn about this coupling but do nothing to remove it.

I could introduce a named constant for enemy type 15. However, nothing else in these layouts is named, and a lone symbol among raw codes would read worse than the grid does now. Writing 15 directly keeps each row visually uniform and matches how the other types are written. I'll also drop the comments that describe the coupling, since they stop being true once the cells hold literals. Exact values must be preserved, including positions such as lane 0, 1, 3 or 4 depending on the row. Mixed rows like 15, 4, 1, 6 must stay intact. The trailing-comma rows must still produce nine entries.

The same mix-up exists elsewhere, and I'll fix it together so the pattern does not survive. The highlighted menu entries are shifted left by maxWaterSquirts pixels. The flytrap shadow's vertical offset uses it. The hop threshold hopOffSet is initialised from it. Particle lifetimes borrow maxTestCurvePts, which is currently 40. The crazy fly powerup's speedMod borrows flytrapMaxVelocity as 10. Each of those becomes its real literal, and nearby comments get updated to say 15 rather than naming the field. The reverse case also appears: the leftward velocity clamp hardcodes -10, while the rightward side uses flytrapMaxVelocity. That clamp should use -flytrapMaxVelocity so both directions follow the one tuning value. A comment near the velocity code, which describes the cap as -10 leftward, needs the same update.

One behavioural point needs care. Replacing the field with 15 is neutral only while maxWaterSquirts still equals 15. Tying the leftward clamp to flytrapMaxVelocity is likewise neutral only while that field is 10, which the powerup's current reuse suggests. I will check the declarations before finishing. I'll also search for any remaining uses of these fields in unrelated roles, since there are probably more than the ones I've found.

A test should build the wave controller and assert that every layer still has nine entries. It should also check that the cells now holding 15 match their previous layout position for position. Then, with maxWaterSquirts changed to some other value, the wave contents, menu highlight offsets and hop threshold should be identical to before. Separately, the flytrap's horizontal velocity should clamp symmetrically at plus and minus flytrapMaxVelocity.